The check box that shows a mixed caption of strings, chars and bitmaps wraps its items into rows only at the moment ObjContent is set. If the control is resized later, for example by docking, anchoring or a parent relayout, the rows, the cut string pieces and the control's height stay sized for the old width. Paint then wraps differently from the stored row heights, so the caption draws misplaced. The caption should lay itself out again whenever the width changes.

Today the ObjContent setter does all of the layout. It splits strings that are wider than the control, fills rowHeight, and sets the height to the summed row heights plus a margin. OnPaint then repeats the same wrap test against the current width and reads rowHeight by row index. Both passes depend on the width, but only the setter records the rows, and it runs only when someone assigns content. After a resize, OnPaint can produce more or fewer rows than rowHeight holds, or centre items using the wrong heights. The simplest fix is to run the setter again on a resize. I override OnSizeChanged and reassign objContent to ObjContent. I also store the width the setter used in a new layoutWidth field, set inside the setter.

The setter resizes the control itself, which raises SizeChanged again. Comparing Width to layoutWidth stops that from looping, because changing only the height leaves the width equal. The Count > 0 guard skips empty content. Feeding the already split list back in needs checking. Pieces that were cut at a narrower width stay separate when the control grows, so they probably won't merge back. The same change belongs in the radio button, which shares this logic. A test should set content, widen and then narrow the control, and check that the height and row count match a fresh set at the new width.